In the catalogue router, a unit nested two or more levels deep in a family reports its direct parent as its head, not the family's top unit. Grandchildren should resolve to the real family head so they are routed with the rest of their family.

Right now `Unit.Head` does a single lookup in `familyOf`: if the unit has a parent entry it returns that parent, otherwise itself. Its doc comment even says lookups go only one step up. So for a chain grandchild → child → head, the grandchild's head comes back as the child. Any grouping keyed on `Head` then probably splits one family into several buckets. The fix is to keep following `familyOf` until a unit has no parent entry. That unit is the head, and the comment should say so.

A plain loop is enough, but it could spin forever if `familyOf` ever holds a cycle or a self-mapping. So I track visited units in a set seeded with `this`, and I stop as soon as a parent repeats. That keeps a unit with no entry returning itself, as it does today. Tests should check that a grandchild gets the top head, that a direct child and a standalone unit behave as before, and that a cyclic map ends.